On Android, handling an incoming push while the app is in the foreground fails: the notification service extension calls back into the splash activity, but that reference is never set. Foreground push messages should reach the app's message handling, so users see them while the app is open.

Today mNotificationServiceExtension has an instance property `activity` of type SplashActivity. HandlePush calls `activity.doOnMessageReceive(message.Message)`, and nothing in the code assigns it. The push SDK builds the extension itself through its registered Java name, so there is probably no instance we could reach from SplashActivity to set. When OnMessageReceived returns true in the foreground, HandlePush then dereferences null.

I'll make the property static and set it from SplashActivity.OnCreate, right after `Settings.CurrentSettings = GetSettings()` and before the try block that does the push setup. That way every extension instance the SDK creates sees the value, and it is already there before a message can arrive. Another way would be to look up the activity at delivery time. A static hook fits the one-activity setup and the way Settings.CurrentSettings already works. One thing still needs a check: a message that comes in before OnCreate runs, or after the activity is recreated, would see null or an old activity. I'll update the comment in HandlePush to match. A test should confirm that a foreground push reaches doOnMessageReceive.